Every ClickOnce sign-in short code we generate after the first comes out wrong. Each call leaves the link ID behind in the shared configuration, so later codes are formatted against stale arguments. Each call should format its URI from the current link ID plus the configured variables, leaving the configuration unchanged.

Right now the method calls Insert(0, linkId) on config.ClickOnceSignInUriVariables and then formats ClickOnceSignInUriTemplate with that list turned into an array. The config object is shared, so each call adds another link ID to the front and never removes it. {0} still resolves to the newest ID, but the configured variables keep sliding to higher positions. Placeholders like {1} then pick up old link IDs, and the list keeps growing. Concurrent calls may also race on the same list.

I'll build a local argument array instead: the link ID first, then the configured variables cast to object, with nothing written back. Inserting and then removing the ID would still touch shared state, and copying the list first is no cleaner than building the array directly. A test should call the method twice with different link IDs on the same config. It should check that the second short code has the right values in {0} and {1}, and that the variables list has the same count as before.